Nothing currently checks that a run extracted beside a video merges correctly with its aux file. The merged output should keep the extraction's preamble and interleave rows from both files in time order. Without a check, a change to the merger or to the profiles shipped in the root folder could silently scramble logged runs.

The extraction writes a primary CSV with a six-line preamble (UniqueID, StartTime and four more), then a header and rows whose column 0 is time. A separate "-aux" CSV sits beside it. ProfileMerge.ProfileMerger.MergeProfiles reads both through the shipped profiles and returns the path of a merged file. I want one fact-level test that goes end to end. It writes a primary file with times 0 and 2 and an aux file with times 1 and 3, then expects the merged rows to come out 0, 1, 2, 3. That ordering is the property users rely on. I also expect the UniqueID line to survive at index 1, which shows the preamble is carried through rather than dropped.

The merged output's column separators are unclear to me. The comment notes they are hidden-id names. So instead of splitting on commas, I take each row's prefix up to the first 'S', which leaves just the time value. I read rows from index 8 onward, which is where the test expects data to begin. The change is test-only, in the same class that holds the lap test, and it reuses the existing WriteFile helper.